Fix the enum-by-field-name lookup in PelvaRex.Info. It reads a named enum member by reflection, but it calls the variable holding the reflected field `User` and passes a meaningless `User.ToString()` as the instance to `GetValue`. The code is misleading to read and to maintain. The behavior should stay the same.

Right now the method builds `default(T)`, gets its type, and looks up the field by `pFieldName` into a variable called `User`. It then calls `GetValue(User.ToString())` and casts the result to T. Enum members are static fields, so reflection ignores the instance argument and the string does nothing. The comment I'd delete even says so. The name `User` says nothing about a FieldInfo. I'll rename it to `fi` and pass null to `GetValue`, which is the normal way to read a static field. That lets the explanatory comment go.

Behavior shouldn't change for valid enum names. Two existing pitfalls stay as they are: a reference-type T makes `Obj` null, and an unknown name leaves `fi` null. Both still throw NullReferenceException, and I'll keep the comment describing them with the variable name updated. A test should check that a known enum member name returns that member, and that an unknown name still throws.